The GDBEngineLib interop won't build as one unit. Several engine interfaces, such as IGDBLineStyle, are declared in more than one place, with the same GUID and overlapping members like Update. Members that garveRo (clsOL, ObjectStyle) calls are also missing. Each interface should have a single merged declaration that exposes every member garveRo uses, with DispIds and signatures kept exactly as they are.

Right now this file declares IGDBLibrary, IGDBLineStyle and IGDBMap as ordinary interfaces with ComImport, InterfaceIsDual and a Guid. A second file declares IGDBLineStyle again with the same Guid A5E454B1-…, marked TypeIdentifier, and also declares IGDBMapSymbol and IGDBTheme in the same way. Two non-partial declarations of one type in one namespace can't coexist. I'll make the declarations here partial and turn the other copies into bare partial bodies. Guid and ComImport then appear only once, since repeating Guid on a merged type is an error. The second file also drops the members this interop probably declares already: Update on the line style and symbol, and Update, GetWindow, WindowZoom and WindowPosToFeatureset on the theme. Deleting the second file entirely would be the other way, but it carries documented properties and DispId notes that the callers rely on, so merging keeps them.

I make IGDBLibrary and IGDBMap partial too, because further partial parts extend these interfaces the same way the engine, geodatabase, layer and feature parts do. The risk is in the binding. Every DispId has to stay identical, and for dual interfaces the member order across partial parts affects vtable layout, so I still need to check that order. Tests should compile the full interop and call Update, the Layers default member and a few of the added properties against the engine.